Source comments across the codebase still carry internal planning references such as ADR-001, Fase A, PDV081 and FA5, and ticket numbers like #107. These markers mean nothing to a new reader and go stale. Comments should explain the code on their own, with the same meaning and no behaviour change.

In PermissionService the FeatureMinLevel doc comment says it mirrors the server, then appends "ADR-001 / Fase A". The LeaderArea comment opens with "PDV081" and ends with "(FA5)". These are tags from planning documents or trackers, not explanations. The remaining text already says what matters: the map mirrors the server, the real gate sits in the panel (canAccessLeaderArea), and the "Líder" entry shows from Operator onward because of the inclusive CanExecuteIfHasPermission logic in CanInAuthorizeCodeConverter. So I drop only the tags and keep that wording.

Nothing in the dictionary itself changes. LeaderArea stays mapped to Leader and AdminPanel to Admin. The same cleanup covers other files, for example OrderService with its "#107", "#108", "Fase H / H6.10", "G2-R4" and "Fase F / #89" markers. This is comment-only work, so no test needs to change. I only have to confirm that the build still succeeds.